The Drop statement parser no longer builds against the reworked grand text parser. It still refers to the old option value and namespaces. It should compile against the new parser and still accept the same Drop statements, with the same error positions.

Right now ParseText makes its parser with TGTPOption.IncludeBlankSpace and imports Braletor.GEP.Core.Interface and Braletor.GEP.Types. The parser API has moved. The sibling statements now draw their types from Braletor.GEP.Core and use new enum names such as tpoBracketBlock and tkEof. The old option and namespaces probably no longer resolve. The Drop check only reads simple words with ReadNext and compares them case-insensitively, so it needs no block options. TGTPOption.None is enough, and it matches the other simple statements. I also drop the two stale usings, since Braletor.GEP.Core is already imported here.

One point needs a look. IncludeBlankSpace used to control whitespace handling, so I have to confirm that None still skips blanks between words. If it does not, ReadNext could return a space where "Drop" should be. The error offsets use offset - 1 + TokenStartPos, so the new parser must keep one-based token positions. A test should parse a valid Drop statement with mixed case and extra spaces. A second test should feed a statement that does not start with Drop and check that EGQLException reports the expected position.